The barcode renderers don't agree on how they add drawn module rectangles to the shared bars container. The Aztec renderer calls one member, Data Matrix uses another, and the linear renderer uses an unclear one-letter member. This makes the symbologies hard to maintain together and breaks them when the container's API is settled. I want every symbology to reach the rectangle list through the same accessor, with the drawn output unchanged. I also want the 2D symbologies to be ready to carry a per-barcode text encoding, so that configurable character sets can follow.

In the Aztec rendering loop, each dark module becomes one or two rectangles. The shape depends on three neighbours: `above`, `next` and `diagonal`. When a neighbour in a direction is light, the rectangle is extended by `Margin()` toward it. When `above` and `next` are both dark but `diagonal` is light, a second narrow rectangle of width `Math.Abs(Margin())` fills the top-right notch. Every one of these rectangles is added through `bars.Elements()`. Data Matrix does the same neighbour logic using `above`, `right` and `aboveRight`, but adds through `bars.Rectangles`. The linear renderer adds through `this.GetBars().a()`.

There are three names for what is probably the same list. That is the problem I'm fixing. I'll route all of them through `GetBars()` on the bars object, which is already the name used to fetch the container itself. I considered keeping `Elements()`, `Rectangles` and `a()` as aliases on the container so that no call sites need touching. That would keep the inconsistency alive and leave an unclear member name in the API. Renaming the call sites is mechanical and easy to review.

The rendering geometry must not move at all. Every `ElementBounds` argument stays exactly as it is: the `gapBetweenBars_IN_PIXELS * j` and `* i` offsets, the `- Margin()` on y, and the `+ Margin()` on widths and heights. Only the receiver of `.Add` changes. I need to confirm that `GetBars()` on the container returns the same mutable collection the old members did. If it returns a copy or a read-only view, every rectangle would silently disappear. The notch branch matters most here, because it adds twice in a row.

Alongside this, I'm adding a text-encoding field to each 2D symbology so a later change can make the character set configurable. Aztec gets a protected `System.Text.Encoding` field, Data Matrix gets a private one, and the QR encoder base gets a protected one. Nothing assigns or reads it yet, so it stays null. Whoever wires it up later will need a fallback default, and I'll check that nothing dereferences it in the meantime.

Other files also change. In Data Matrix, `HasChecksum` becomes a method rather than a getter property, returning true. This probably follows a change to how the base class declares it. The override has to match the base signature exactly, and every caller that reads `HasChecksum` as a property needs updating to call it. I still need to look across the rest of the symbologies for any other overrides or readers. The linear renderer's `a()` call also moves to the shared accessor.

For tests, I want to render a fixed Aztec symbol and a fixed Data Matrix symbol. I'll compare the rectangle count and bounds against the values produced before the rename, and they should be identical. One fixture should include a module whose upper and right neighbours are dark but whose upper-right diagonal is light. That confirms both rectangles from the notch branch are still added. A check that `HasChecksum()` returns true for Data Matrix would also catch a mismatched override.